When the message box plugin gets JSON whose button count is higher than the number of "buttonNText" entries, the box does not show reliably and no shown event is reported. Such a box should still appear and fire its shown event, not break on incomplete input.

Today the parser loops up to buttonNum but appends a text to buttonList only when the matching key exists, so a missing key makes the list shorter than the button count. Then the shown callback indexes buttonList[defaultFocus] without a bounds check. If focus points at a button whose text was skipped (probably the case in the usual JSON, where the second button is dropped), that throws and the shown event never fires. I'd rather keep one entry per button, null where the text is missing, so positions stay aligned with buttonNum. I'd also check defaultFocus against the list's bounds and send an empty buttonText when it falls outside. Filling in a made-up label would hide the gap, so I won't.

While in this code, showing again adds BgViewKeyEventHandler a second time. Removing it before adding keeps a single subscription. The test removes button1Text from the sample JSON, waits 1, and expects exactly "event_msgbox_shown".